The mini chart's settings dialog mishandles two configuration cases. When a saved single-series colour matches an item in the colour selector, that item does not actually become the selected one. When a chart configuration has no background-theme name saved, the chart settings cannot be built, because that missing name is used to find a style resource. Loading a colour should select the matching entry, and a missing theme should fall back to the default one, so that older or partial configurations open cleanly.

When the dialog loads a configuration, it looks through the colour selector's items and stores the one whose text matches in selectedColor. It then assigns that to csSingleSerieColor.SelectedValue. The comment says the match and the read-back in GetChartConfiguration both go by the item's text, so assigning the item itself through SelectedItem fits better. That way the same item that was matched gets selected. If no item matches, selectedColor is probably null. I only assign when it is non-null, so the selector keeps its earlier colour and is not cleared.

Further down, SettingsFile comes from mcfg.GetValue<String>("SavedGraph"). It is lowered and put into an embedded resource name under Calrivex.Lib.Resources.Styles. A null value throws on ToLower, and an empty one names no real resource. I considered handling a failed LoadFromAssembly, but a null value never gets that far, since ToLower throws first. Defaulting null or empty to "Default" is simpler. This probably relies on a default style resource being embedded, which I still need to confirm. A non-empty name that matches no resource still fails, and that is left as it is. Tests should cover three cases: a matching colour text ends up as SelectedItem, an unmatched colour keeps the previous selection, and a missing "SavedGraph" value loads the default style.